The test boat built in Prefabs leaves the mast at yaw 0, but the sailing code treats a mast yaw of 90 as neutral. The test boat therefore starts with its mast turned, and the sail tests check against the wrong starting pose. The prefab should start where the real boat rests.

In the Prefabs boat builder, the SailRig gets a SailController, and the Mast is created as its child at local position (0, 1, 0.5) with no rotation. The Flag hangs off the mast at (0, 7, 0), and the Sail hangs off it at (0, 3.5, 0). Because the src logic takes a mast yaw of 90 as neutral, a yaw of 0 reads as a mast already swung a quarter turn. Anything steering the mast from that point starts from a skewed pose.

The fix is to set the mast's localEulerAngles to (0, 90, 0) right after creating it, before the flag and sail are parented. I set it on the mast rather than on the SailRig because the mast is what the controller turns. Flag and sail inherit the rotation as children. The sail test already expects the mast at 10 degrees after East and the left trigger. It probably also needs to pin a sail localScale.x of 1 and check that the boat state's SailDown differs from the controller's. Other tests change alongside, such as the oar roll and the single wish message.